Result and score patterns can't yet be turned into formatters as whole strings. Only single directives can be handled. A pattern such as "%h:%0m:%0s", or a score line mixing text with %r, %l or %T, needs one formatter that writes the literal text, the directives in order, and "%%" as a single percent sign.

Time patterns must also sit between the Prefix and Suffix texts. The largest unit in a time pattern must show the whole amount, so 3725 seconds reads "62:05" under "%m:%0s" and "1:02:05" under "%h:%0m:%0s".

FormatHandlerFactory today builds the formatter for one directive. Its documented helper takes text that must be non-empty and lets the first character pick the formatter. Lower case adds a value item and upper case adds a symbol for the same token. Nothing yet takes a full pattern string, splits it into literal text and directives, and returns one IScoreFormatter for callers to use. I want two Create overloads. One is for time patterns and carries the verbose option. The other is for score patterns. Both share one private Build.

For parsing, I split on '%'. The first piece is always literal. Every later piece begins with a directive letter, so it goes to AddTimeFormatter or AddScoreFormatter, which I expect to add the item and then treat the remainder as literal. I should check that both helpers really do that. An empty piece means two percent signs in a row. In that case I emit an UnknownFormatItem of "%" and consume the next piece entirely as literal, so its first letter is not taken as a directive. Walking through the cases: "a%%b%q" gives a, %, b, then q. A trailing lone '%' also writes '%'. "%%%%" writes two. Null or empty text gives no items beyond a time pattern's prefix and suffix. AddFormatters only adds text from the index on when something is there. I considered scanning character by character, but splitting on '%' matches the "letter, then literal up to the next %" rule directly and is simpler.

Time patterns need more than the items themselves. A SymbolAppender for FormatToken.Prefix goes first and one for FormatToken.Suffix goes last. After that, I find the TimeFormatItem with the largest UnitLength and set IsLargest on every item with that length. That item then skips the modulo by UnitsInNext and carries the minus sign for negative results. If the pattern has no time directives, largest stays null. The second loop never dereferences it then, because no item passes the type check. If the same unit appears twice, both copies are marked largest. That is acceptable, because they would show the same value anyway. Score patterns pass option as false and get no prefix or suffix. Verbose there probably comes from %T inside the directive helper.

The result is a small FormatterList that copies the list into an array. That way later changes to the working list cannot affect it, and formatting just runs each item in order into the builder. Building once and reusing the result is better than reparsing the pattern on every Format call.

Tests should pin down several cases:
- 3725 seconds under "%m:%0s" gives "62:05", and under "%h:%0m:%0s" gives "1:02:05".
- A negative result puts '-' only before the largest unit.
- The verbose option pads every part to two digits.
- "%%", a trailing '%' and a leading literal come out correctly.
- Prefix and Suffix surround time output but not score output.
- An empty time pattern yields just the prefix and suffix.